Entity and business classes across EntityLayer and Business are full of conversions that convert nothing. Examples are Convert.ToInt32 on values that are already int, Convert.ToString on strings, and ToString on string results. They add noise and hide what the code does. They should go, and every property and method should return exactly what it returns today.

In this file the agency description getter passes Convert.ToInt32(this.IDORGAOFED) to OrgaoFederalBo.getbyId. The existing comment says IDORGAOFED is already an int, so the wrapper does nothing and can go. The program text getter runs Convert.ToString on the string that FirstOrDefault returns. Convert.ToString of a null string returns null, so assigning dr straight to _find behaves the same, and the property stays null rather than empty when no row matches. I update both comments so they no longer talk about the conversion. I leave the missing-agency throw alone. Fixing it is a separate behaviour change.

The same cleanup runs through the sibling classes and the Business counters. Count() already returns int there. CargoBo.getbyId and SetorBo.GetSetor get the same treatment. The ?.ToString() and ternary ToString calls on string results go too. Before each removal I check the declared type, so I don't turn an implicit nullable unwrap or a decimal conversion into a compile error. For this file a test should show that the program text getter gives null with no row and the stored text otherwise, and that the agency description is unchanged for an existing id.